In PlayerTests, two tests each copy the same steps: save My.Settings.FileNameFilter, set a test value, run the assertions, and put the old value back in a Finally block. These are Job2, which loads the folder of the first argument, and Job8, which checks the extension filter. The copies make the tests long and the assertions hard to spot. More tests that depend on the filter are likely, and each new copy is another place to forget the restore, which would leak the setting into other tests. The tests should keep the same behaviour but read more simply.

Job2_LoadOpensTheFolderOfTheFirstArgumentAndPlaysThatFile and Job8_FilterTakesListedExtensionsInAnyCaseDeepInPathOrder both reach into Global.SerialMediaPlayer.My.MySettings.Default. Each reads FileNameFilter into a local, assigns a test value ("dll" in one, "mp4,WMV" in the other), and runs its checks inside Try. The Finally block writes the saved value back. The full settings path is repeated three times per test, and the part that differs, the filter value and the assertions, is lost among the save and restore lines. Because the setting is a shared singleton, the restore must not be left out of any future copy.

I will put the save, set and restore in one private shared helper that takes the filter string and an Action holding the checks. It keeps the Try/Finally, so the setting is restored even when an assertion throws, as it is today. I considered a Using block over a disposable object that restores the setting on Dispose. That works, but it needs a new class for a single field. A Sub taking a lambda fits the existing shape better. Job8 then becomes one line, and Job2's Using f = NewPlayer() block moves into a multi-line Sub lambda unchanged.

There are a few edge cases to check. The lambdas capture locals such as sFiles and sRoot, and VB closures handle that correctly. Assertions still throw out through check(), so xUnit reports failures the same way. The saved value is read at call time, so nesting calls would still unwind correctly, though nothing nests now. Order matters in one place: Job2's NewPlayer presumably reads the filter when it loads, so it must stay inside the lambda and run after the filter is set. I will also check whether any other test in this class touches FileNameFilter in the same way. If one does, it should use the helper too.

No production code changes. The test is the refactor itself. Both tests should still pass with the same assertions, and the filter should read the same before and after each one. If I want to confirm the restore works, I can briefly make an assertion inside the helper fail and check that the setting is still put back.